The make build subsystem still reads its settings and makefile variable names from places the rest of the backend no longer uses. Other code, such as the missing-toolchain check, now takes a project's build settings from its project configuration. Make projects can therefore fail to resolve, or end up out of step with what the project wizard writes.

The make subsystem should read its settings from the same place as everything else. It should look up the target name and build directory under the same names the wizard uses when it generates the Makefile and flags file. Then a newly created make project should build and report code coverage without any manual edits.

Right now `Resolve` casts `projectInfo.BuildConfiguration.SubsystemSettings` to `MakeBuildSubsystemSettings` with `as`. The comment says the null check exists so that any other settings type fails right there instead of building with the wrong fields. The missing-toolchain check now reads `ProjectConfiguration.Build` for the same purpose. I'll point `Resolve` at `projectInfo.ProjectConfiguration.Build` as well, so both agree on where a project's build settings live. I'll keep the `as` cast and the null check. A project whose build settings belong to another subsystem should still be rejected early, and that behaviour is worth keeping.

The second problem is the variable names. The build-path helper reads the target name from the makefile, and the build directory and `LINKER_SCRIPT` from the flags file. The code-coverage path reads the build directory from the flags file again. All of these except `LINKER_SCRIPT` use names from `MakefileDeclarations`. The wizard now fills template files through a name-to-value dictionary, writing lines of the form "NAME assignment value". Whatever names it uses must match exactly what `GetVariableValue` looks up, or the lookup returns null and we throw "Missing … statement". I'll switch these lookups to the names in `ProjectVariableNames` (`TargetName`, `BinaryDir`). I still need to check that the wizard writes those same keys. I'll leave `LINKER_SCRIPT` as a literal, since nothing here suggests it is shared. The error messages build their text from the constant, so they will keep naming whatever variable is actually missing.

Other places that still read `BuildConfiguration.SubsystemSettings` or the old `MakefileDeclarations` names probably need the same treatment, so I'll search for them. Tests should cover four things. Make settings on the project configuration must resolve, and non-make settings must throw. A Makefile and flags file produced by the wizard must give a path of the form "build/target", with both values trimmed. The code-coverage info must pick up the same build directory.